The startup check that looks for an installed .NET Framework 3.5.30729 or later opens registry keys and never closes them. The parent NDP key and each version subkey it inspects should be released once read, so handles are not left open.

Right now the check opens HKLM\SOFTWARE\Microsoft\NET Framework Setup\NDP into ndpKey and never disposes it. Inside the loop over GetSubKeyNames it calls OpenSubKey on each name and chains GetValue("Version") directly onto the result. That temporary key object is dropped without being closed. So each startup leaves one handle for the parent key plus one per subkey until finalization, which is sloppy for a check that only needs a quick read.

I'll wrap ndpKey in a using statement. The existing null test stays valid, because a using block tolerates a null resource. For each subkey I'll open it in its own using, read Version into a variable declared outside that using, and let the rest of the loop run on that variable. Each subkey handle then closes before the version gets parsed. One edge case needs a look: OpenSubKey can return null if a subkey disappears between enumeration and open. The current code would then throw, and it still will, so that behaviour is unchanged. A test should confirm the found result is the same as before when a 3.5 or 4.0 entry exists, and also when none does.